The protocol definition list query handler still reaches its repositories through the old `isr` member. Other query handlers now use the shared `_context`. This handler should do the same so it keeps compiling and behaves consistently with the rest of the query handlers.

The handler for GetProtocolDefinitionListQuery reaches ProtocolDefinitionRepository through `isr` in two places. One is GetReadDAORepository, which hands the base class its read repository. The other is Handle, which calls GetAllForDataTypeAsync with the request, request.ProtocolDataTypes and the access level. That access level comes from conditionalGroupService.GetPrintoutDataAccessLevel when a condition holds; that condition isn't visible in the lines I have. The sibling handlers (the protocol language, protocol list, user portal, absence type and organization type handlers) are all moving from `isr` to `_context`. So `isr` is probably going away from the common base, and this file has to follow.

The edit is a straight swap of the member. The arguments stay the same, including the access level logic, so the result should not change. A test should confirm that the handler still returns the repository's data-type-filtered results wrapped in a CommandResult. I also still need to check for any other `isr` uses in this handler.